When a test data set is copied into a writable copy, the Bekesy results are not carried over, so the copy looks as if no Bekesy test was run. Every other result type (tone, speech, MLD, SISI, Weber, QuickSIN, Hughson-Westlake, tone decay) is copied. The writable copy should include Bekesy data like everything else, so edits and saves made from it keep those results. The copy should also set up its result sets the same way a normally built test data set does, so nothing that relies on that setup is skipped.

The clone method on TestDataSet creates a new instance and fills it set by set. Tone and Hughson-Westlake data go through a temporary set and RestoreData. Speech, MLD, SISI, Weber and QuickSIN entries are added one at a time. Tone decay points are re-added. Bekesy data is never touched, so retVal.bekesyDataSet ends up in whatever state the constructor leaves it, which is probably empty. That is the missing piece. Bekesy entries are AutoData, the same as Hughson-Westlake, so I copy them the same way: collect CloneAsWriteable copies in a temporary AutoDataSet and call RestoreData on retVal.bekesyDataSet. The Hughson-Westlake block follows that pattern and does not assign a new set first. I rely on bekesyDataSet already existing on a new TestDataSet, and I still need to check the constructor to confirm that.

The method also assigns fresh sets straight into backing fields such as toneDataSet, mldDataSet and quickSinDataSet. I switch those assignments to the public properties (ToneDataSet, MLDDataSet, QuickSinDataList, ToneDecayData and the rest), so any logic in the setters runs for the copy too. The loops still add through the fields, and RestoreData is still called on retVal.toneDataSet. That only works if each setter stores the same instance in the field it names. I need to check every setter, QuickSinDataList most of all because its name does not match its field, to make sure none of them wrap or replace the value.

A test should build a TestDataSet with Bekesy entries, clone it, and check that the copy holds the same number of Bekesy items and that they are writable. It should also check that the other sets are still copied in full and that the original's data is not changed.